The mini store window picks its pack by product ID, while purchases now name packs by item key. The mini store should use those same five keys (all, filter, comic, decoration, no-ads) so it opens on the right pack, whatever the product ID is.

Today `m_IapPack2Index` maps the `C.IAPID_*` constants to indices 0 to 4. The new purchase manager names packs by `C.IAP_ITEM_*_KEY` and only turns a key into a product ID through `C.GetIAPID(key)` when it buys. So a caller that passes an item key into the mini store would probably miss every entry in this dictionary. I could convert the key with `C.GetIAPID` before each lookup. But that ties the store UI to product IDs, which probably vary by store or platform. Keying the table on item keys keeps the UI platform-neutral.

The order stays the same: all 0, filter 1, comic 2, decoration 3, no-ads 4. Callers that still hand this window a product ID need a look and must switch to keys. I should also check whether the old `IAPID_*` constants are still used elsewhere. A test should pin each key to its index and check that a product ID is no longer accepted as a key.